The Excel plugin's public action interface has a number of misspelled member names: ListWorksheetinformation, GetActivateUppler…, ActivateCellByRangePoistion (with an "uppler" parameter), SerachCellValue, GetCellRowColumFromRange and GetCellColumnValueByPostion. Callers have to copy these typos to use the API. That makes the methods hard to find and easy to get wrong, and it looks careless in a public surface. The members should be spelled correctly everywhere they appear: in the interface, the implementing client, the action base class and the tests. Their behaviour stays the same, and so do their parameters apart from the spelling fix.

The interface declares its worksheet, cell-activation and search operations under names that contain typos: "information" in lower case, "Uppler" for Upper, "Poistion" and "Postion" for Position, "Serach" for Search, and "Colum" for Column. ActivateCellByRangePoistion also names its first parameter upplerLeft. Nothing is functionally wrong with these members. They are simply spelled wrong, and every implementer and caller has to reproduce each mistake exactly, so the typos have spread into the client class, the action base class and the test suite.

One option is to keep the old names as obsolete forwarding members next to the new ones. I would rather do a straight rename. This is a plugin's internal action contract, so adding aliases would double the interface and force every implementer to carry both spellings. Callers would also stay confused about which spelling to use. The cleaner fix is to rename each member on the interface, then follow the compiler errors through the implementations. Signatures stay the same except for the parameter rename from upplerLeft to upperLeft. That parameter rename only matters for named-argument callers, and I will search for any.

Several other places have to follow. The client's ListWorksheetInformation and GetCellRowColumnFromRange need renaming, along with both GetCellColumnValueByPosition overloads, including the one that takes a DataSet. The base action class has virtual GetActivateUpper…, ActivateCellByRangePosition, GetCellRowColumnFromRange and GetCellColumnValueByPosition members, and their XML param doc needs fixing too. Any overrides in derived action classes also have to be renamed. This matters most there, because an override left with the old name would fail to compile rather than silently stop overriding. While I'm in the client, the private helper ValidODSBoundries should become ValidODSBoundaries. SearchCellValue's implementation and anything that looks members up by string name, such as reflection or configuration, probably need checking as well, since the compiler won't catch those.

The tests should keep asserting the same behaviour through the new names. GetCellRowColumnFromRange("C5") should give ["5", "3"], and GetCellColumnValueByPosition over rows 5 to 7 of column 1 should return the vertically written list. After ActivateCellByRangeReference("B2", "D6", …), the upper-left reference should read B2 and the lower-right D6. ActivateCellByRangePosition(3, 2, 7, 4, …) should survive a reopen, with upper-left row "3" and column "2". Passing those tests shows the rename changed no behaviour.